The module-service test only checks that a discovered BKS module lists the right input identifiers. Nothing covers what the module does with frames that actually arrive on those inputs. It is supposed to keep only the latest frame per input signal until someone takes it, and to ignore a frame whose length doesn't match. Without a test, a regression could queue stale frames, hand out the same frame twice, or let through a wrong-length frame, and nobody would notice. The test should push real traffic through the fake bus and pin this behaviour down.

The test's fake CanBus keeps a private queue of incoming frames. SendPort only fills that queue with the configured answer when it sees a frame with identifier 0x207. ReceivePort dequeues from the queue, and when the queue is empty it returns a 0x414 frame of length 8. Because of this, the test has no way to inject its own traffic. To exercise the module's input handling, I'll make the queue public as Incoming and rename the uses in FlushPort, SendPort and ReceivePort. I prefer this to adding an enqueue helper or a constructor parameter: it is a test double, and direct access keeps the setup short and obvious.

Once the test has asserted the four inputs 0x404, 0x414, 0x440 and 0x441, I'll queue three frames. Two are 8-byte frames on 0x440 whose first byte is 1 and then 2. The third is a 4-byte frame on 0x441. I'll pump them through bus.Receive three times so the module sees them through the normal receive path. Nothing else drains the queue in between, probably, and after three calls the fake starts returning 0x414 filler frames again. So the count has to match exactly. The 0x414 filler would probably also reach the module, but it is never received here.

The assertions then check three things in a single place. First, TakeSignals returns exactly one entry, which means the newer 0x440 frame replaced the older one instead of queueing behind it. Second, that entry's data starts with 2, so it is the latest frame. Third, the short 0x441 frame doesn't show up at all. A second TakeSignals call must come back empty, which proves that taking clears what was kept. I'm assuming TakeSignals and this keep-last behaviour already exist on BksModuleService; that still needs a look before I rely on it.